The oscilloscope form that handles the read tasks (device info, parameters, and direct data read) checks task outcomes against a result type that no longer matches what the comm tasks report. Its progress handler even compares an instruction's result with an instruction ID. As a result, the status line and the progress bar for a direct data read can't be trusted. These handlers should check outcomes against the same task and instruction results that the sibling forms now use, so that success, read-with-check-error, cancellation and progress are reported correctly.

Today the task-finished handler branches on e.Task.ID 1, 2 and 3 and compares e.Task.Result with DrvCommandResult.OK, DrvCommandResult.ParameterCheckError and DrvCommandResult.Cancelled. For task 1 an OK shows the device-info text and the sample cycle time, and a parameter check error shows the sample-cycle failure. For task 2 an OK shows the params text and a check error does nothing. For task 3 an OK or a check error both show the data and reset the X range, with a success or a warning message, and a cancel shows the cancelled warning. The progress handler for task 3 only moves the bar when e.Ins.Result equals DriveComInsID.ReadSampleData. That compares a result field with an instruction identifier, which is a category mistake. It either fails to build or happens to match by number.

The other oscilloscope forms are moving to DrvCommTaskResult for task outcomes and DrvCommInsResult for instruction outcomes, and the comm side is moving to compare what ExecuteDrvCommTask returns with DrvCommTaskResult. This form is probably left behind on the old type. I could add casts or keep a mapping layer, but these handlers are simple comparisons. Switching them straight to the same enums the producers use is clearer and keeps every form consistent.

The mapping is mostly one to one: OK stays OK and Cancelled stays Cancelled. ParameterCheckError becomes DrvCommTaskResult.ReadOK_CheckError. That name says the read itself succeeded and only the check failed, which is exactly why task 3 still shows the data with a warning. I need to keep the branch behaviour for that case per task and not fold it into the error path. In the progress handler the condition becomes DrvCommInsResult.ReadOK, so the bar advances only for successful read instructions. The rounding, which adds 0.5 before truncating, stays as it is. I should also check the remaining branches of this handler, the ones past the parts I'm touching, for leftover references to the old type, and search the project for other uses of DrvCommandResult and DriveComInsID.ReadSampleData.

A test should raise task-finished events for each ID with OK, ReadOK_CheckError and Cancelled, and check the status level and text chosen. Task 3 should draw data for both OK and ReadOK_CheckError, and task 2 should stay silent on a check error. For progress, a task 3 instruction ending in ReadOK should update the percent, for example one of four blocks showing 25%. An instruction with any other result should leave the bar untouched.